Truck combat has a few rough edges. A bot's dash is not clearly tied to its attack, and when the dash ends the bot should go back to its default state instead of drifting into some other state. When a bot drops a target that has fallen too low, its seek target should also be cleared. A truck that gains a level from a kill should also get faster, not only stronger. A truck should be frozen and crowned only when it is truly the last one left, after every other truck has fallen.

The bot test currently walks through the dash in the middle of its sequence. The player is placed 4 units ahead and a dash charge is given, and after the dash's time the test only checks that the bot is no longer in `BotDashState` and that `wander.sleep` is false. That is weak: it does not say which state the bot falls back to. I want a dash to happen only from an attack, and to end in `BotDefaultState`. So I am moving that scenario to the end of the test, after the attack and time-out checks. There the bot is sized up, reset, the player is placed within 5, `StartBot` is called on the `Enemy` and a charge is added. After the dash, the player is sized up and moved away, and the test expects `BotDefaultState` after 111 frames with wander awake again.

Moving the dash scenario changes the earlier flow too. The "target at or below 3 is dropped" step no longer comes after a dash, so the bot does not need to be re-placed first. I also want to check that dropping the target really clears `SteeringSeek.target`, not just the state. After the drop, the player is re-placed at 4 units rather than 10 to bring the bot back into `BotAttackState`. The state code probably needs a look, to make sure the drop path nulls the seek target and that the dash exit sets the default state directly.

For trucks, a level-up now has to raise `Vehicle.speed` along with `power`. The assertion pins level 3, power 5.6 and speed 9.5 as one tuple, so all three are checked together. That `Level` is an int and the others are floats probably matters for an exact tuple compare. I need to check that 5.6 and 9.5 come out exact enough under the level-up formula. If not, I will keep the separate tolerance comparisons for the floats. The speed growth needs to go wherever power is raised on a kill, and it must not be undone by the freeze that sets speed to 0 for the winner.

The "last truck left" rule is the subtle part. With `Round(1)`, the killer was the only survivor right after the kill, so the test could not tell "crowned after a kill" apart from "crowned when alone". I am switching to `Round(2)` so a third truck exists. After the kill, that third truck is placed with its position set below ground (y of -6). After one more step, the killer should have speed 0 and a `Crown` child. Then, after 230 more frames, the scale tween settles to 1.2 and the debris is gone. The win check should count remaining live trucks after every fall, not only after a kill, so a truck that simply drops out of the arena still ends the round.

The tests should pin down five things. A dash ends in the default state. A dropped target leaves no seek target. A kill raises speed along with power and level. A winner is crowned only once every other truck is gone, including one lost to a plain fall. The existing checks on the explosion and on the debris colour stay as they are.